The safe-check controllers are hard to read and maintain because several local variables have meaningless or misleading names. One example is `errresluts`, a list that has nothing to do with error results; it holds a detail's assignee rows with the signed-in user moved to the front. Other examples are `details3`, `aaa`, `http`, `listOld2` and `item2`. I want these renamed to names that say what each holds, in this controller and in the related safe-check controllers, with behaviour left exactly as it is. The goal is that the next person reading or fixing these methods understands them without working backwards.

In this controller, two methods walk a set of safe-check details. One iterates `noruledetails`. The other iterates `result.Nav_ListSafeCheckDetail` through a local called `details3`. For each detail, the loop finds the unchecked assignee row that belongs to `LoginUserId`. It builds a new list that starts with that row and then appends every other row whose ID differs, keeping their order. The result is assigned back to `Nav_ListCheckDetailUser`. The list that holds this is called `errresluts`. That name suggests error results and is also misspelled, so a reader first has to work out that it is just the reordered assignee list.

The need here is purely about readability. Nothing in the logic is wrong. The names just hide the intent. I will rename `errresluts` to `listDetailUserSorted` in both methods, and `details3` to `listCheckDetail`. This keeps the names tied to the navigation properties they come from.

I am choosing plain renames over restructuring. The reorder pattern is repeated almost verbatim in both methods and in a sibling controller. It could be pulled into a shared helper, or written as a LINQ concat of the user's row with a filtered remainder. Either would change the shape of the code across several files, though, and would make the review about more than naming. Keeping the loop as it is means the output order is unchanged by construction. I also leave `defaultuser`, `detailuser` and the misspelled `rdetils` alone here.

For consistency, the same vocabulary should appear in the related controllers. In one of them, `listOld2` becomes `listDetailUserSorted`. `http`, which holds the assignee row that is both checked and the main checker, becomes `checkedMainUser`. The inner loop variable `item2` becomes `detailUser`, both in the reordering loop and in the loop that assigns `Nav_User` from `listUser`. In another, `aaa`, the fetched `T_BS_SAFE_CHECK_DETAIL`, becomes `safeCheckDetail`. That covers the null check that throws "获取检查结果信息失败！", the `OrderByDescending(e => e.ISMAINCHECK)` sort, the reject assignment, the question handling for web requests, and the return.

The main risk with renames in C# is a missed occurrence, and the compiler catches that. The other risk is accidentally capturing a name that already exists in scope. `listDetailUserSorted` and `listCheckDetail` are new within these methods, and `detailUser` does not collide with the surrounding `detailuser` in a way the compiler would reject. Still, the two differ only by case, so I will check each scope carefully. Lambdas such as `e => e.ID == detailUser.USER_ID` need their references updated together with the loop variable.

Because behaviour must not change, any test should pin down the existing output rather than anything new. For a detail with several assignee rows, one of them an unchecked row for the logged-in user, the returned `Nav_ListCheckDetailUser` should have that row first, followed by the others in their original order. Details without such a row should be skipped exactly as before. The reject-detail endpoint should still return assignees with main checkers first, and should still throw when the entity is not found.